When devices are discovered, they are stored in ConnectedDevices under a key built from class, group and serial number. Two different devices can end up with the same key, so the second is silently dropped. Every distinct device should get its own entry.

The loop over newDevices builds each dictionary key by concatenating DeviceClass, DeviceGroup and SerialNumber as strings with nothing in between. TryAdd keeps whichever device arrives first under a key. Because the pieces run together, different triples can produce the same string. For example, group "1" followed by serial "23" gives the same text as group "12" followed by serial "3". The later device then never reaches ConnectedDevices, and LastKnownWorkingPort is still updated to its ComName. Joining the parts with a "." keeps them distinct, assuming none of the ToString results contains a dot itself, which probably holds for enums and numbers but still needs a look. I keep TryAdd and the string key rather than moving to a tuple key.

Any code that reads ConnectedDevices by reconstructing the key elsewhere still needs a look, and it must use the same dotted format. A test should feed two devices whose plain concatenations collide and assert that both are stored.